The monitor's resilience fields have mixed names. `getHurtInfoPipeline` and `getReportFromWebServicePipeline` end in "Pipeline", but the two `ResiliencePipeline<bool>` fields that wrap the API sends and the timestamp save still end in "Policy". That suffix comes from an older Polly naming style and no longer matches the type. A reader has to stop and check whether these two are a different kind of object. The fields should be named the same way as the rest, so the class reads consistently. Behaviour must not change: same retries, delays, timeouts and call sites.

The class holds four resilience fields, and all of them are typed `ResiliencePipeline<T>` and built with `ResiliencePipelineBuilder<T>`. Two are named for what they are: `getHurtInfoPipeline` and `getReportFromWebServicePipeline`. The other two, `sendToApiPolicy` and `saveTimestampPolicy`, use the word "Policy". In current Polly that word belongs to the older v7 policy objects, not to pipelines. The code therefore suggests a difference that does not exist. The only cause is the naming, and nothing in the runtime behaviour is wrong.

The fix is to rename both fields to `sendToApiPipeline` and `saveTimestampPipeline`, matching the suffix the other two fields already use. I considered the reverse, which is renaming everything to "Policy". That would move the names further from the types, so I am not doing it. I am also leaving the pipeline construction alone. The builder chain stays exactly as it is: the retry options with the 10 second `Delay`, the 30 second timeout on the send pipeline, and the 60 second timeout that closes the earlier builder. Touching any of that would make a rename carry behavioural risk it does not need. The comment near the synchronous `Execute` call already talks about up to 10 retries at 10 s under the 30 s timeout. That comment stays accurate because only the identifier it sits beside changes.

Every use has to follow the rename. The send pipeline is used in three places:
- the `ExecuteAsync` call that wraps `apiHelper.SendReportXml`
- the error-report path for missing Hurt parameters, with `TypBledu` "BrakParametrow"
- the error-report path for eArchiwum fetch failures, with "BladPobraniaDanychEArchiwum"

The timestamp pipeline has one use, the synchronous `Execute` around `timestampService.SaveTimestamp`. All of these are private fields, so the compiler will flag any reference I miss. I should still search the rest of the project for the old names, for example in reflection-based tests or logging strings. That probably turns up nothing, but it needs a look.

Alongside this I am doing similar tidying in the Hurt data-access code. There the `cmdText` local is inlined into the `SqlCommand` constructor and `rdr` becomes `reader`. The stored procedure name `dbo.KHS_GH_DANE_ZWROC`, the "SEKCJA"/"KONFIG" parameter and the positional column reads stay identical. That change is also purely cosmetic.

There are no edge cases in the usual sense, because no control flow, condition or option value moves. For tests, nothing new needs to be pinned down. The existing tests around sending reports, sending error info and saving the timestamp should pass unchanged. That is the evidence that the rename is behaviour-neutral. If any test reaches the fields by name through reflection, it has to be updated to the new names. A successful build plus a green run of the existing suite is sufficient here.